Using the app with no device connected, or when no backups come back, can crash it or leave the device list in an inconsistent state. Getting the running process list also leaks handles. The app should cope with empty or missing results and release what it holds.

In the TGI.AB branch, m_BackupInfos comes from JVG.I(), and its Length is read right away to pass to ShowBackupCountAlert. The very next statement already checks m_BackupInfos for null, so a null result is clearly expected. The Length read throws before that check is reached. I'll pass 0 when the array is null, so the alert still shows and the later null check stays meaningful.

In the no-device branch, the placeholder LGI is added to m_DeviceDataSource through BeginInvokeOnMainThread. That queues the work and returns. The new comment states the intent: the placeholder must be in the source before the first entry is chosen later in the method. With the queued call, that code can run before the placeholder exists. Switching to the blocking InvokeOnMainThread fixes the order. I still need to check that this method never runs on the main thread while something there waits on it.

The process check only tests processes for null and processes.Length and never disposes the Process objects. I'll dispose each one after the check.

Tests should cover three things: a null backup list shows a count of 0 without throwing, the placeholder is selected when no device is present, and the process check returns the same result as before.